Raising a points-added notification from a dataset view means building an empty event args object and then setting the added points and the "points added" flag one by one. This is easy to get half wrong. It should take one step: give it the new readings and it reports that points were added. The empty form stays available for serialization.

Right now ViewPointsChangedEventArgs has no constructor of its own, so callers get the implicit parameterless one. They then assign AddedPoints and PointsAdded separately. The new DatasetViewState subscribes to Dataset.DataPointsAdded and has to pass readings on to its listeners. RealtimeDataset now forwards newer readings through the saved dataset, so this path will be used more. If a caller forgets to set PointsAdded, listeners get a list of points with the flag still false.

I'll add a constructor that takes IList<DBox>, stores it through the AddedPoints property, and sets PointsAdded to true. I'll also declare the parameterless constructor explicitly, because adding any constructor removes the implicit one. The class is XML-serializable (it uses System.Xml.Serialization), so it probably still needs that empty constructor.

While I'm here, I'll swap the VelleNix.Device and VelleNix.FileFormat usings for a using static of VelleNix.Device, matching the new view-state file. DBox may be nested in Device; that still needs a check. A test should build the args from a list and assert that AddedPoints is the same list and PointsAdded is true. A second test should confirm that XML serialization round-trips through the empty constructor.